Several Account data-access paths behave wrongly. Queries that combine grouping and sorting build invalid SQL. Inserting an account silently drops the small-account flag and the cost fields (current, yesterday, day-before-yesterday, update time). The scalar query ignores the group, sort and limit arguments it receives. An update for a model with nothing to change sends a broken statement. When no callback is registered, an update failure is swallowed, so callers never learn it failed. Grouped and sorted queries should work, all account fields should persist, scalar queries should honour their arguments, and update failures should surface.

Today the query builders in this DAL append the sort clause from `MyTools.SortToString(sorts)` before the group clause from `MyTools.GroupToString(group)`, and only then the limit. In SQL, GROUP BY has to come before ORDER BY. So any call that passes both a group and a sort produces an ORDER BY … GROUP BY statement, and SQLite rejects it. The same ordering appears in three places. The fix is simply to append group, then sort, then limit. I'm keeping the separate Append calls rather than folding them into a shared helper, because that is the smallest change and matches the surrounding style.

The scalar method builds "SELECT column FROM [Account]" and adds only the WHERE from `MyTools.GetWhere`, even though `group`, `sorts` and `limit` are in scope. A caller who asks for, say, the first value under some ordering gets whatever row SQLite happens to return. I'll append the same three clauses in the same corrected order, and update the comment there so it no longer says only WHERE is added.

The Account insert lists its columns, its `@` placeholders and its `SQLiteParameter` entries by hand, and it leaves out SmallAccount, CostCurrent, CostYestoday, CostBeforeYesterday and CostUpdateTime. I need to add each one in all three places and keep them in step, placed before RImpression so the trailing-comma pattern still holds. The names come from `EAccount.X.ToString()`, so they must match the enum members and the table's column names exactly, including the CostYestoday spelling. The model properties have to exist under the same names, and the table must already have these columns. I should check the schema for that.

In the update loop, `p` always holds the uuid parameter used by the WHERE. If a model sets no other field, the SET part is probably empty and the statement is malformed. Rather than throw for a no-op model or patch in a dummy assignment, I'll run `ExecuteNonQuery` only when `p.Count > 1`, so an empty update is skipped. The callback and CurrentNumber bookkeeping after it should still run for a skipped model, so progress counts stay the same. I need to confirm that the uuid is the only parameter added unconditionally, or the threshold is wrong.

The update's catch rolls back, marks the result as Exception and fires `UpdateAsyncCallbackEvnet` if it is set. Otherwise it just returns, so a synchronous caller sees no error at all. I'll keep the callback-only behaviour when a callback exists. When it doesn't, I'll rethrow with a bare `throw;` after the rollback so the original stack trace survives, and the finally block still runs. The comment that contrasts this with Insert needs rewording to describe both cases.

Tests should pin down the following. A query with both a group and a sort produces GROUP BY before ORDER BY and runs against SQLite. The scalar query respects a sort plus a limit of one. An inserted account round-trips all five new fields. An update whose model carries only the uuid completes without error and changes nothing, while still advancing CurrentNumber when a callback is given. An update that fails with no callback registered throws after the transaction is rolled back, and with a callback it reports the Exception state instead of throwing.